Setting `Visible` to false on a `FilterMenu` has no effect. The dropdown still renders without the hidden class, so the menu cannot be hidden through its parameter. Hiding it should work, including when `Visible` changes after the first render.

Right now `FilterMenu` builds its `class` attribute once, in `OnInitializedAsync`. It joins the fixed "menu menu-sub menu-sub-dropdown" prefix with `GetClasses()` and stores the result in `Attributes`. `BuildRenderTree` then just passes `Attributes` to `DynamicElement`. The comment I intend to add notes that `Visible` works by putting `Display.None` into `Classes`. If `GetClasses()` is read before that happens, or if `Visible` changes later, the stored class string is stale. So a hidden menu renders without `d-none`.

The fix is to compute the class string at the top of `BuildRenderTree`, so it is rebuilt on every render. I assign `Attributes["class"]` rather than calling `Add`, because it overwrites the key each time and never throws on a duplicate. The `Id` stays in `OnInitializedAsync`, since it does not change. I still need to check that nothing else writes `class` into `Attributes` in a way this would overwrite. A test should render `FilterMenu` with `Visible` set to false and assert that the `.menu-sub-dropdown` element's class list contains `d-none`.